Struct-based updatables misbehave in the updatable list. Once a struct is listed there is no way to put back an updated copy of it, so its changes are lost. The per-frame "is it still listed?" check also compares by equality, so a boxed struct can be treated as listed when it is not. Updatable structs should be replaceable in place, and the liveness check should match the exact listed object.

The indexer on the updatable collection is read-only, so callers holding struct updatables can read the boxed copy but cannot write an updated copy back into the same slot. I'll add a setter that assigns straight into `updatables[_index]`. It raises no events, because this is a replacement of the same logical entry and not an add or a remove. The update loop snapshots `updatables` into `toUpdate` and then calls `updatables.Contains(updatable)` before updating each one. `Contains` uses `Equals`, and a struct's default equality compares by value. So if an entry was replaced or removed during the frame, an equal-valued box could still count as present.

I'll replace the `Contains` check with a linear search that uses `ReferenceEquals`, so only the very boxed instance in the list counts. That costs the same as `Contains`, so performance doesn't change. Class updatables keep working as before unless they override `Equals`. Tests should check three things. First, setting an index swaps the entry and `Count` stays the same. Second, a struct replaced mid-update is not updated through its stale box. Third, two equal-valued struct entries are each handled on their own.